When the eagle's state is reset to idle more than once, each reset starts another random idle-breaker loop while the earlier loops keep running. The loops pile up and the eagle fires idle-break animations more and more often. A reset should leave exactly one idle-breaker loop running, so the idle behaviour stays at its intended pace.

Right now ResetState, in the idle branch, plays idleAnimationId, calls ResizeEagle and starts RandomIdleBreaker. That coroutine waits, triggers a break, waits out the current clip's length and then starts itself again. Per the existing comment, it only stops through StopAllCoroutines or when the object is disabled. A second ResetState(true) adds a parallel chain and never touches the first one. Calling StopAllCoroutines in ResetState would work, but it would also kill FishingRoutine or a TriggerAndWaitAnimation that may be in flight. So I keep a Coroutine handle instead and stop only that handle before starting a new loop.

The self-rescheduling call has to write its new handle back to the same field. Otherwise the stored handle goes stale once the first pass finishes, and a later stop would miss the live chain. The stop is guarded because the field is null before the first start. Stopping a handle whose coroutine has already finished should be harmless, but that needs a check. The sibling eagle script has the same loop and needs the same fix. A test should call ResetState(true) several times and check that only one idle-breaker chain is still triggering breaks.